When a tournament match finishes, the result never reaches the tournament and the main menu does not open on the match centre. Players instead land on the ordinary end-of-match flow, so the tournament standings never move forward. A finished tournament match should report its result to the tournament and return to the menu showing the match centre.

In the session-over continue handler, an else-if chain picks what comes next. The branch meant for a finished tournament match (GameMode.Tournament with SessionManager.Instance.SessionCount at 2 or more) sits after the branch that calls EndMatch() when InGameManager.Instance.IsMatchOver() is true and no IPL contest task is running. It also sits after a branch whose visible body drives the Test match commentary and next in-game screen. A tournament match that has ended probably satisfies IsMatchOver(), so the general branch wins and WorldCup.Instance.OnMatchComplete, the isRequiredToShowTournamentScreen flag and the MainMenu load never run.

I will move the tournament branch up so it is checked directly before the IsMatchOver() branch, unchanged in condition and body. I prefer this to adding a "not tournament" guard to the general branch, because that would need the same guard on every earlier branch that can also catch it, and the ordering states the priority plainly. The earlier branches in the chain, whose conditions still need a look, keep their precedence. Moved up, the tournament branch now also wins when a contest task is running, which I expect cannot happen in tournament mode. A test should play a tournament match through its second session and check that the result is recorded and the menu opens on the tournament screen.